Editing the offset values of one framing opening can also change the shared default opening configuration. As a result, later openings start with the wrong offsets. Each opening should own its offset information, just as it already owns its own copy of the opening settings.

Right now the opening gets its OpeningSettings through ObjectCopier.CloneXML(defaultConfig). The comment says that is done so changes to the opening do not touch the shared default object. Four lines later, OpeningInfo.OffsetInfo is set straight to defaultConfig.OffsetInfo. That is a reference assignment, so the opening's offset object and the default's offset object are the same instance. Any edit made through OpeningInfo.OffsetInfo goes into defaultConfig and leaks into every opening created after it.

The easiest fix is to take OffsetInfo from fOpening.OpeningSettings, the clone that was just made. That gives the opening its own instance with no second clone. It also makes OpeningInfo.OffsetInfo and OpeningSettings.OffsetInfo the same object within the opening, which probably matches what callers expect. This relies on the XML clone copying OffsetInfo deeply, which I still need to check. I also want to look at whether anything else assigns OffsetInfo from defaultConfig. The header fields below look like value types or enums, and if so they are fine. A test should change one opening's offsets and then assert that defaultConfig and a newly created opening keep the original values.